In the online tab leaderboard, a player's name is plain text. There is no way to jump from a row to that player's Steam profile. Clicking a name in the lobby leaderboard should open the profile of that player, so people can look up who they are racing against.

DrawTabLeaderboard fills each row through Initialize with the filtered username and then calls DrawLeaderboard with player.Steamid and the row's player_name text. Nothing in that text marks it as clickable. The simplest way to make it clickable is TextMeshPro's own link tags. I wrap the name in a link whose id is player.Steamid. A click handler on the name object can then read the link id and open that profile. This keeps the existing DrawLeaderboard signature, so no extra per-row state is needed, and thePlayer is already being set on the row anyway.

Outside this method, each row's player_name object needs a component that handles the link click. That belongs where the rows are built, in the UI setup code. I also have to check that DrawLeaderboard writes the string it is given as-is. If it escapes the text or disables rich text, the tag would show up literally. A test should check that the name still renders after the username filter, that the link id is the right Steamid, and that a click opens that player's profile.